The plugin test that checks where a plugin's menu item and toolbar button land in the main window adds its own Help menu item and Open/separator/Exit buttons. The window already builds its own menu and toolbar, so the test's indices and counts no longer describe what users actually see. The test should check plugin placement and cleanup against the window's real layout.

Right now the test creates an `Application` with null arguments, takes `application.Window`, and pushes a "Help" item into `MainMenu` and Open, a separator and Exit into `ToolBar`. It then expects the plugin's "TestItem" at menu index 0 and "testButton" at toolbar index 1, and expects counts of 1 and 3 after `Unload`. Those numbers only work for that hand-built layout. The window has its own menu ending in Help. Its toolbar has three buttons, a separator and two more. So the hand-added items pile on top of the real ones, and the assertions stop testing the real insertion point.

I am dropping the manual population and leaving a short comment that describes the window's own layout. With a three-entry menu whose last entry is Help, the plugin item should sit at index 2, which is just before Help. With six toolbar items, the button should sit at index 3, probably right before the separator. Both PerformClick calls should still raise `plugin.Calls` to 2. After `Unload` the counts should go back to 3 and 6. That final check is the one that shows cleanup removes only what the plugin added.